Placing a marker on the minimap research form, or finishing the correction, throws on Mono. Every placement ends in the check for a running game client, which goes through WMI, and Mono does not implement it. The tests only pass because they swallow that exception. Marker placement should finish cleanly on Mono, so the tests can drive the form directly and any real exception fails them.

Today the marker test wraps two calls in БезWmi: КликПоКартинке_иРедактировать and Button_ЗавершитьКорректировку.PerformClick. The helper catches NotImplementedException whenever its stack trace mentions System.Management. The label is set before the throw, so the assertion on надпись.Text still passes. But whatever runs after the WMI call inside each wrapped action is never exercised. Any other NotImplementedException from that namespace would also be hidden. The cause is the running-client check, ЛюбойКлиентWotЗапущен, which relies on WMI. That check has to stop throwing where System.Management is unimplemented. It probably needs to fall back to a non-WMI way of finding a running client, and I still need to look at how it is reached from both paths.

Once that holds, the wrapper has no reason to exist. I delete БезWmi outright rather than narrowing its filter, because keeping it would go on masking regressions. The test then calls both actions directly. It still asserts the "value-x-y" label after each placement and loops over every marker button. Now it also pins down that completing a correction runs to the end without an exception on Mono.